The builder's tests place entities by firing pointer events straight at handlers. They never go through the EventSystem the way a real pointer does. So nothing checks that a user can drag a card from the main toolbox onto a tile. Nothing checks that clicking a family card opens its popup, that an entity can be picked there and clicked onto a tile, and that the popup then closes. I want a test covering both of these.

Today the test base has `ScreenPoint(Coordinate)`, which turns a level coordinate into screen pixels through the orthographic camera. It also has helpers that build a `PointerEventData` and run `ExecuteEvents` on a chosen listener. That skips raycasting and the EventSystem's own press and drag handling, which are exactly what a user goes through. To drive the real path, I'll split `ScreenPoint` so that any world position can be converted. UI cards live in the space of a camera that follows the level's, so a card's `transform.position` gives its screen point. I'll also add a `PointerDrag(from, to)` that sets `Engine.mousePosition`, presses `Mouse0`, waits frames, moves, and releases. A press and release at the same point is a click.

The test drags the "gold" card onto one tile and asserts `ObjectAt` finds gold there. It then clicks the "saw_metal" card and expects `IsFamilyPopupDisplayed` to be true. From the popup it drags "saw_wood" to a second tile, then clicks that tile. The popup's card is found through `entityFamilyToolboxPopup.entityToolbox`. The test asserts the wood saw is on the tile and the popup is gone. Two frames per step is probably enough for the EventSystem to process each state change, but that is worth checking if the test proves flaky.